Three helpers in the shared functions library misbehave. ASCII_Puro leaves "à" and "À" unconverted instead of turning them into plain "a" and "A", so "à vista" comes out wrong. PDF_Print2 does not report success even when it launches printing. The phone validator accepts any text containing "(", such as "(a definir)". All three should behave correctly, and the function tests should cover each case.

ASCII_Puro swaps each accented letter for its plain form one by one. The grave-accent "à" and "À" are simply missing from that list, so they fall through to whatever the function does with characters it does not know. I will add both next to the acute and tilde forms. The test should use lower and upper case in one phrase, "pagamento à vista, À VISTA". PDF_Print2 starts the print process inside a Try and only shows a MsgBox in the Catch. Nothing in the success path returns True, so a caller cannot tell that printing worked. Returning True right after the process starts is enough. The existing print test can then assert that result directly instead of ignoring it.

The phone pattern is written as "[(]|[0-9]{2}…". Because of the alternation, a lone "(" is a complete match on its own, and since IsMatch is unanchored, "(a definir)" validates. The opening parenthesis should be optional, "[(]?", and apply to the rest of the number. The positive cases already in the test, with and without parentheses and with surrounding text, must keep passing. "(a definir)" pins the regression.